The DALI "enable device type" command code, 0xC1, is written as a bare hex literal in every place that builds an extended query sequence. That covers the device type 6 queries in this file, along with the emergency (type 1), fluorescent (type 0) and type 7 modules. A reader has to recognise 0xC1 from memory or lean on a comment to know what the first frame of each pair does. If the value ever needs checking or changing, every copy has to be found by hand. I want this frame to be named once and used by name everywhere, with no change to what goes on the bus.

Every device type 6 query in this class is built the same way. A new DaliSequence at TypePriority.Medium gets a first two-byte frame of 0xC1 with data 6, commented "enable device type 6". The second frame is addressed with HighByteEins and carries the query opcode from TypeCmdNr, for example DALI_C_DeviceType_6_QueryGearType, QueryFailureStatus or QueryFastFadeTime. The detection path earlier in the file is the same, except its second byte is 0xff. The switch over parameter names repeats the pair for nearly twenty items, from p207_GearType to p207_ExtendedVersionNumber. Each one carries the literal 0xC1.

Nothing here is broken on the bus. The problem is that the meaning of the first frame lives only in comments, and the literal is spread across several modules. The type 1 emergency code uses 0xC1 with 0x01, the type 0 fluorescent code uses 0x00, and the type 7 code uses 7. A typo in any one copy would compile without complaint and send the wrong command. Nothing in the code would tie it to the others.

I want one named constant, DALI_EnableDeviceType, on the shared Const class, and I will use it in every place that sends this frame. Most files already reference Const unqualified. One of the other modules reaches it as Common.Const, so it probably lacks the using directive, and I will qualify it there instead of adding imports. I considered adding a helper such as AddEnableDeviceType(n) on DaliSequence. I decided against it. The sequences are built frame by frame on purpose, and SetScanStepResult reads single-reply answers at a fixed reply index. The comments in the other modules stress that adding a frame before the query shifts that index. Keeping the explicit two-frame pair, with only the literal renamed, keeps that layout plain to see and leaves DaliSequence alone.

The constant must hold exactly 0xC1 and must fit AddTwoByteCommand's first parameter, so it should be a byte const. If it were an int that was not const, the call would no longer bind to the byte overload without a cast. The data byte stays a per-module literal (6, 0x01, 0x00, 7), because it is the device type number and not part of the command. The comments such as "enable device type 6" still describe the frame accurately, so they stay. I will leave the opcode bytes in the other modules alone too, such as 0xF3 to 0xF7 in the emergency code and 0xF0 to 0xF7 in type 7. They are a separate cleanup.

The change also reaches the modules that aren't open here. These are the emergency p202 items, the p201 fluorescent extended version query, the p208 type 7 detection and items, and any other file that still spells 0xC1. Before finishing I will search the whole project for remaining 0xC1 literals, so no copy is left behind. I will check that the hits are really enable-device-type frames and not coincidental bytes.

For tests, the useful pin is that the frames are unchanged byte for byte. For a representative item from each device type, such as p207_GearType, p202_BatteryCharge, p201_ExtendedVersionNumber and p208_Features, the test should build the sequence and assert three things. The first frame is 0xC1 followed by the right type number. The second frame is HighByteEins with the expected opcode. The sequence has exactly two frames, so the reply still lands at index 1. A separate assertion that the constant equals 0xC1 guards against anyone editing it later.